When the fleet service launches an agent inside a development workspace, the runtime only switches into the root directory, and seeded node memory and the agent run go through generic runner calls. Workspaces whose directories don't exist yet fail or misbehave. Agents should start reliably with the full workspace in place.

Right now, inside the run block of AgentFleetService, a non-empty DevelopmentRoot makes the runner call ChangeDirectoryAsync on that root. The process's Environment.CurrentDirectory is then pointed at it. If a seeded node memory JSON and a nodeMemoryPath are both present, they are written with WriteAllTextAsync. The agent is driven directly through runtime.Runner.Agent.RunAsync with runCt. The weakness is that only the root is considered. Other directories the workspace defines may not exist on the runner's side, and the memory file write assumes its target location is already there.

I'll have the runner ensure every directory from developmentWorkspace.GetAllDirectories(), passing runCt. The memory file will go through a workspace-aware write. The agent will start via StartAgentAsync(runtimeGoal, null, maxIterations), letting the runner own the loop instead of the service reaching into Agent. One cost is that runCt is no longer passed to the start call. The existing comment says the loop may return normally after cancellation, and the terminal-state handling after it probably still applies, but I need to confirm how StartAgentAsync observes cancellation. The runner's interface, and any other runner implementations, need these methods. A test should check that a workspace with missing subdirectories gets created before the memory file is written and the agent starts. It should also check that cancellation still ends in a terminal state.